Two problems show up when working with tables in this part of the app. First, deleting a room matrix, a flat-types table or a floor table goes ahead even when the confirmation dialog is dismissed without clicking "no". Only an explicit "yes" should delete. Second, Excel export can give two tables of different kinds the same sheet name. Sheet names must be unique across the whole workbook so the export does not break.

The three delete handlers show a yes/no message dialog and return only when the result equals MessageDialogResult.Negative. Any other outcome counts as consent and the table is removed. That includes a dialog closed by Escape or cancelled some other way, which probably yields a third value such as Canceled. I want deletion to proceed only on an explicit Affirmative result, so I am flipping each guard to return on anything other than Affirmative. That handles unexpected enum values too and does not depend on listing every non-yes case. All three handlers share the same shape, so they should change together.

For export, the code keeps separate used-name lists, matrixNames, flatTypesNames and floorNames, so uniqueness is enforced only within one kind. A matrix and a floor table with the same name would collide as sheet names, and Excel rejects duplicate sheet names in one workbook. The smallest fix is to point flatTypesNames and floorNames at the same list as matrixNames. That way the existing per-kind loops and whatever uniquifying helper they call keep working unchanged while sharing one set of used names. Renaming the three variables to a single one would be tidier but touches every loop. I should check that the uniquifying logic compares names case-insensitively, because Excel does. Tests should pin down that cancelling or closing the dialog deletes nothing, and that an export with a matrix and a floor table of identical names produces two distinct sheet names.